Several loops in the output code have bounds written in an awkward arithmetic form, such as "j <= 0 + 6" and "i < 0 + 3". They make the iteration counts harder to read and check. I want them written plainly, with the same behaviour.

In produceOutput, the glue-info loop that builds each tile's table cell runs j from 3 while j <= 0 + 6. The per-class glue-requirement loop runs i from 0 while i < 0 + 3, and that loop indexes classInputs and glueAmounts, which both hold three entries. The "0 +" adds nothing. It only makes a reader stop and wonder whether an offset was meant, and here it clearly wasn't. I'll write the bounds as j <= 6 and i < 3. The values are unchanged, so the cells for j == 3 onward and all three classes are produced exactly as before.

The same tidy-up is going in elsewhere: "3 + 1" becomes 4, "1 + 4" becomes "<= 4", "+ -1" becomes "- 1", and in Wrapper the long Substring length expression becomes the single-argument overload. Because every result should stay identical, a test should compare the generated tile HTML and the glue amounts before and after, and confirm they match.